An ACS axis should honour velocities and accelerations given in millimetre units. When the axis config sets DefaultVelocity in MilliMetersPerSecond via DefaultVelocityUnits, the axis should start at that speed. Velocity and acceleration set in mm/s and mm/s² should read back correctly in micrometre units. A velocity jog in mm/s should really move the stage, so configs and callers can work in millimetres.

The ACS tests mostly run against a shared controller through this.Axis(...), as the pins test does. The new case changes the axis configuration, so I build a separate AcsMotionController from a modified copy of the settings inside a using block. That way the shared fixture is untouched. I add DefaultVelocity "3" with DefaultVelocityUnits "MilliMetersPerSecond" on axis X, initialize, and expect GetVelocityInUnit(MilliMetersPerSecond) to be 3. Unit parsing in the factory now starts from 0 instead of Unit.NoUnits, probably so that a missing unit key can be told apart from an explicit one. A separate simulated test covers the missing-key fallback, so this test pins the explicit-key path.

Next I check that SetVelocity(0.6 mm/s) and SetAcceleration(50 mm/s²) read back as 600 µm/s and 50000 µm/s². That exercises the conversion in both directions. For the jog, I home first so the run starts from a known position. I then call MoveAtVelocity at 2 mm/s, sleep 200 ms and Halt. Ideal travel is about 0.4 mm, so I assert the position lies in 0.2 to 2.0 mm. The range is wide enough to allow for timing jitter and the ramp. It still fails if the speed is read as µm/s (almost no travel) or scaled up by a unit error (far past 2 mm). I still need to check that the file already imports System.Threading and the settings namespace.